When a verbose message's StringField holds multi-byte characters under the Default code page, converting it into the fixed 1024-byte sMsg buffer can need more bytes than the buffer holds, so the send fails instead of going out. Long non-ASCII messages should still be sent, shortened to fit the buffer.

Right now verboseInfo.sMsg is a 1024-byte array, and iMinLength is the smaller of the string length and 1024. That count is characters, which the existing comment already admits. Encoding.Default.GetBytes then writes those characters into sMsg starting at 0. Under a multi-byte Default code page, 1024 characters can come to more than 1024 bytes, and GetBytes throws when the output buffer is too small. So the message never reaches SendVerboseMessage.

I'll keep the destination buffer at 1024 bytes, because the struct layout probably depends on it. Instead I'll reduce iMinLength until GetByteCount of that prefix is 1024 or less, then encode exactly that prefix. Stepping down one character at a time is simple, though for a long multi-byte string the loop can run hundreds of times. One edge case: cutting in the middle of a surrogate pair can turn the last character into a replacement byte. That is acceptable. A test should send a long string of multi-byte characters and check that no exception is thrown and that sMsg holds a valid prefix.